The business logic classes log entity validation failures through a logger referenced as LogNetLogger, but the logging class is meant to be called Log4NetLogger. The naming is inconsistent with the log4net library it wraps. The goal is for every logic class (ClienteLogic, RolLogic, IncubadoraLogic, GalponLogic, CatalogoLogic, DatosDordalixLogic, VentaLogic and others) to refer to the logger by its correct name, with the same messages and behaviour as today.

In ClienteLogic, the catch blocks of RegistrarCliente, EliminarCliente and ActualizarCliente join the entity validation messages with "; " and pass them to LogNetLogger.Error under a fixed Spanish prefix naming the class and method. They then set the result flag (registrado, eliminado, actualizado) to false. Only validation exceptions are handled this way, and everything else propagates. The logger's name is the problem: it should read Log4NetLogger, matching log4net. Because the call site is the same in every logic class, each reference has to follow whatever name the logger class actually carries. Otherwise the build probably breaks.

I'll do a plain rename at each call site and keep the message text, the flag assignment and which exceptions are caught exactly as they are. An alias or a wrapper would only keep the wrong name alive. The same rename runs through RolLogic, IncubadoraLogic, GalponLogic, CatalogoLogic, DatosDordalixLogic and VentaLogic, including VentaLogic's general Exception catch in CalculoValoresRegistroVenta. Other files still need a search for leftover LogNetLogger references. A test should check that a validation failure still returns false and logs through the renamed logger with an unchanged message.